The exception reporting class exposes a public ReportPassword property for a password that never changes, so it widens the public surface for no gain. Its docs also call the report folder a "default" when nothing can change it. Please drop the property and document the fixed password and folder plainly, so readers and tools know exactly how to open a report.

Today the class encrypts each report with a private `_reportPassword` and hands that value out through a public `ReportPassword` getter. The summary points readers at that property instead of the actual value. `ReportFolder` is a getter that always combines local application data with "Elrora" and "ErrorReports", yet its doc says "by default", which suggests an override that does not exist. I will remove the property, write the literal "Elrora.Shared.ErrorReport" into the class summary, and reword the `ReportFolder` doc to state the path as fixed. I am not adding a setter or configuration, because nothing in the code calls for one. The `_reportPassword` field stays for internal encryption, and I need to confirm its value matches the documented string exactly.

Any caller of `ReportPassword` breaks, so I have to search the project for uses. The known one is the round-trip test that loads a saved report with `SecurePackage.Load`. That test should pass the literal string rather than a value read back from the class. Then it pins the documented password: if `_reportPassword` ever drifts from the docs, the load fails. It still checks that Report.xml contains both the outer and inner exception messages.